When a mission fails after the player shoots a civilian, the special gun offer shows its price. Buying it with coins unlocks a gun and takes coins only after the server confirms, but by then the running offer has moved on. The player can get a different gun or pay a different price than the one shown. The purchase should match exactly what was offered.

In the server callback of GameplaySpecialOfferUIHandler, the success case reads SingeltonBase<SmartDiscountManager>.Instance.RunningOfferObject twice. It reads it once to choose the gun to unlock (GunId + 1) and again, when GunIsGoldPurchase is set, for the DiscountedPrice to take from the coins. onBuyPressed has already moved the running offer on before the server answers, so both reads hit the next offer and not the one the player saw and accepted. The fix is to use discountedGunData, which is probably the offer this handler is showing, for both the unlock and the coin cost. Reading the manager again at confirm time is exactly the problem, so it should not be read there.

For the test, I give the player 20 coins on mission 4 and shoot the first civilian. The fail reason should read "You killed a Civillian" and the offer price "12". After Buy, gun 2 should be unlocked and the coins should be 8. Then I retry and fail the same way. The next offer should show Buy, TryGun and NoThanks. Tapping TryGun should set TryGunOfferActive to 1 and bring back Begin. That shows the offers advance correctly after a purchase.